The hourly cadence chart merges data from different days. Readings from the same day-of-month and hour in different months, such as 5 March at 10:00 and 5 April at 10:00, land in one bucket. Each calendar day and hour should get its own hourly point.

ObtenirCadenciaPerHora groups the incoming Cadencia list with a lookup keyed on the tuple (Inici.Day, Inici.Hour). Day is only the day of the month, so any range that includes the same day number in different months puts unrelated hours from different months into one IGrouping. The code then takes the first element's Inici to build dataEnPuntHora. That means the merged group is labelled with whichever month's reading happens to come first, and the other month's data disappears into it.

The cleanest fix is to key on Inici.Date, which is the full calendar date with the time cut off, together with Inici.Hour. I could build a DateTime truncated to the hour instead, but keeping the tuple shape means I only change the key type and the IGrouping type in the foreach. The loop body stays as it is. A test should feed cadences with the same day number and hour in two different months, and also in two different years, and expect separate hourly entries.